After a player gets through the first stage's tutorial, the next launch still treats them as a first-time player. The record loads as if the tutorial had never been started, and the tutorial progress they made is lost. A later start should go straight to the lobby, not count the player as new, and keep the tutorial step they had reached.

Today the record loader forces `_FirstTime = true` whenever the version is 3 or more. It then skips ahead by three bytes and never looks at the byte there. `TutorialFinished` is an independent auto-property, so nothing ties it to that flag. `TutorialStep` is not in the game-data JSON at all. So every reload looks like a brand-new player at step zero, whatever was saved. I will read the flag from `data[pos]`, treating non-zero as true, rather than hard-coding it. I still need to check that the saver writes `FirstTime` into that byte; if it doesn't, the read only moves the bug.

I also want `TutorialFinished` to be a view over `FirstTime`, the negation in both directions. Keeping two separate booleans is exactly what let them drift apart, and a second stored field would just add another place to forget. The step goes into the JSON under a "tutorialstep" key, as a string like "unlocklevel" and "unlockhero". The load is guarded by `ContainsKey`, so older records without the key still load with whatever default the step already has. A test should start fresh, enter the first stage so the tutorial begins, and set the step to 4. It should then save, restart in the same folder, and assert the scene is the lobby, `IsNewPlayer` is false and `TutorialStep` is 4.